In the MyEpay window export code, a local variable is named just `s` in two places. It holds an export file path in one spot and a page name in the other, so the name says nothing about what it carries. Readers have to trace each use to tell them apart. Give these variables descriptive names, with no change in behaviour, and match the OpenSpace export code, which has the same pattern.

In the per-page export method, `s` takes the result of `Report.GetMyEpayWindowFileName(Export_Format, CurrentPage)`. Its file part goes into `MyEpayWindowFileNames` through `Path.GetFileName`, and the full value is handed to `exportController.ExportReport` as the disk target. In the page loop, a different `s` takes `Report.Pages[CurrentPage]` and is passed to `MakeAdditionalPage` and `SetupReport`. The two variables share a name but hold different things, a path and a page identifier. That makes the code harder to read. I'll rename the first to `fileName` and the second to `pageName`, which matches what each one holds.

The two are declared in separate scopes, so the new names shouldn't clash with anything else in those blocks. I still need to check that no outer variable already uses either name. The OpenSpace exporter copies the same structure, so I'll rename its variables the same way to keep the two in line. This is a rename only. Existing export tests should pass unchanged, and there's no new behaviour that needs a test.